Audit logging across the business layer gets its table and action ids from several different enum sets. Some managers use Enums.Tables/Enums.Actions, others BusinessEntities.MyEnums, and others BusinessEntities.Tables/AuditActions. This makes audit rows hard to trust and to query consistently. The purchase order detail manager's insert and delete audit logging should use the single shared set of auditable table and action ids.

Today the purchase order detail manager writes an audit on insert and on delete. It casts Enums.Tables.PURCHASE_ORDER_DETAIL to short for mTableId and Enums.Actions.INSERT or DELETE to byte for mActionId, then calls AuditDB.Save. Other managers do the same job with their own enums, such as MyEnums.MyTables and BusinessEntities.AuditActions. I'm moving every caller onto Audit.enumAuditableTable and Audit.enumAuditAction so that one definition owns the ids. Keeping any of the older enums as the source would leave the split in place.

The risk is in the numbers, not the names. The purchase order detail, insert and delete members in the new enums probably need to carry the same underlying values as the old ones. Otherwise new audit rows won't match existing rows and queries by table id. I still need to confirm those values, and that each fits the short and byte casts. mUserId and mRowId stay as they are. A test should save an insert audit and a delete audit and check the stored table and action ids against the expected values.